When Mail is open and I click the Calendar header in the explorer bar, Calendar opens but nothing else happens. A header click should also make Calendar the active group and raise a GroupClick, the same as any other header click. Handlers listening for active-group changes or group clicks currently miss this interaction.

The test ClickingTheCalendarHeader_OpensCalendarOnly sends a left mouse-down at x 40, y 24 + 3 * 22 + 8 + 12. That lands inside the Calendar header below Mail's three items, going by the 24-pixel headers, 22-pixel lines and 8 pixels of margin. Right now the bar logs only SelectedGroupChanging and SelectedGroupChanged for "[1] - Calendar". So the header hit changes the selection, but the active group stays where it was and no GroupClick fires. The wanted behaviour is that a header click also activates Calendar and counts as a group click, and that no item gets clicked.

I need to make the header hit path raise ActiveGroupChanging/ActiveGroupChanged and then GroupClick after the selection events. The test should pin the exact order: selection first, then activation, then the click. It should still assert that SelectedGroup is Groups(1) and that no item event shows up. Other tests that click headers probably log the same events and need a look. Separately, a day-view test now places the first slot at row 140 instead of 120 because of 40 pixels of headings, the owners' group headings over the day headers. That is related work but does not touch this logic.